The NetConfig discovery and configuration code does not work when run under Mono. Receiving replies relies on a socket call that Mono does not implement, so the controller cannot hear devices. Both sides also always broadcast to the limited broadcast address, which is unusable on some hosts or test networks. We want NetConfig to send and receive correctly under Mono, and we want the broadcast destination to be configurable through the program's config, falling back to the limited broadcast address when nothing is set. Nothing should change for deployments that set nothing.

Right now the transmit thread builds its broadcast endpoint from IPAddress.Broadcast on port 18263. The receive helper calls BeginReceiveMessageFrom and EndReceiveMessageFrom so it gets an IPPacketInformation. It sets m_bIsBroadcast only when the packet's destination address is exactly "255.255.255.255". Mono does not implement ReceiveMessageFrom, so this receive path cannot work there, and replies never arrive.

I can't make this conditional on the runtime, because no packet information is available to read under Mono. So I'll switch the receive path to plain BeginReceiveFrom and EndReceiveFrom, still resetting m_RemoteEndPoint to an IPv4 wildcard before each receive. The cost is that the datagram's destination address is unknown, so IsBroadcast stays false. I'll say that in a comment so nobody expects it to be set, and I'll state it plainly rather than pretend the flag still works. Whatever reads IsBroadcast downstream probably needs a look to make sure a permanently false value does no harm. The copy into an exactly sized array from byteCount stays as it is.

For the destination, I'll replace IPAddress.Broadcast with a shared constant in Constants. It reads an appSettings value and defaults to 255.255.255.255, so the other side broadcasting on 18264 and this sender on 18263 agree. Parsing happens once at type load. A malformed setting will throw at that point, which seems acceptable because it shows up early. The other socket user had the same dependency on IPPacketInformation, since it used the interface index for routeNetAdd. That side needs its own replacement that derives the interface from the sender's subnet. The new control-point tool can then exercise discovery end to end.

For tests, I want to pin down three things. First, a discovery round trip under Mono should deliver device replies through the receive callback. Second, the received buffer length should equal the datagram size. Third, with the setting present, broadcasts should go to the configured address, and with no setting they should go to 255.255.255.255.